The entity that already holds branch groups, enabled payment-method types and employee variables has no way to reach the branches (Sucursal) tied to it through the voucher-authorization ("autoriza vales") relationship. Code that works with these entities, including across the service boundary, cannot read or edit that link, and changes to it are not tracked or sent back for saving. The entity should expose this set of branches as a serializable navigation collection. Adding or removing branches in it should be recorded like the entity's other collections, and it should be emptied when the entity's navigation properties are cleared.

The class today follows the self-tracking pattern for its collections such as GruposSucursales and TiposMediosPagoHabilitados. Each has a lazily created TrackableCollection with a CollectionChanged handler, and a setter that refuses replacement while ChangeTracking is enabled unless ManualPropertySet is on. A Fixup method skips work during deserialization or when tracking is off, and otherwise records additions and removals in the ChangeTracker. Each collection is also cleared in ClearNavigationProperties. The voucher-authorization link to Sucursal is missing, so nothing can carry or track it. The other entities are getting similar collections at the same time (Areas, RolesAutorizados, Sucursales, Usuarios, TiposDocumento), so this looks like part of one model update.

I'll add a collection named AutorizaVales2, built the same way and marked DataMember so it serializes. The "2" suffix is unclear to me; it probably tells apart two ends of the same relationship. I'm choosing the plain fixup used by TiposMediosPagoHabilitados, not the kind used for Views in another entity that also sets the item's back-reference. This link looks many-to-many, so there is probably no single inverse property to assign. The fixup starts tracking on each added Sucursal if it isn't tracking yet, then records it under the property name "AutorizaVales2". That name must match exactly what the persistence side expects. I also need to add AutorizaVales2.Clear() to ClearNavigationProperties.

Tests should check these cases:
- With tracking on, adding a branch starts tracking on it and records an addition.
- Removing a branch records a removal.
- During deserialization or with tracking off, nothing is recorded.
- Replacing the collection throws InvalidOperationException while tracking is on, but works under ManualPropertySet.
- Clearing navigation properties empties the collection.
- A serialization round-trip keeps its contents.